In the optimization criteria table, Range constraints put their two bounds in the wrong columns, with the second value showing where the first should be. Also, when more than one instance of the table exists, one table's data overwrites the other's parameter option lists. Each table should show the bounds in their natural order and keep its own options.

For a Range constraint, the row-building code puts ConstraintSecondValue in column 5 and ConstraintFirstValue in column 6. The nearby comment says the cell order is meant to suit the constraint type. For Range that should probably be first then second, so I'm swapping them so column 5 binds ConstraintFirstValue and column 6 binds ConstraintSecondValue. The property names passed to Buildcell have to move along with the values, or edits would write back to the wrong field. The else branch for the other constraint types stays as it is.

The second problem is _specParamSpec. It is static readonly, and the doc comment says every SetData call replaces its Options and OptionLabels. So two live tables share one spec, and the table that called SetData last decides the parameter choices shown in both. Making the field a per-instance readonly field fixes this without changing how SetData fills it. I'll update the comment to match. Tests should check the Range column order, including that an edit to each cell updates the right property. They should also check that two tables with different data keep separate option lists.